The missions system cannot track how often the player jumps or changes lanes, because the hero never reports either action. Missions based on jumps or lane swaps therefore never make progress. Every jump and every real lane change should be counted, from buttons and from swipe or keyboard input, and a button press that leaves the hero in the lane it is already in should not count. There is also a display problem: when a power-up countdown panel appears, it can show a stale number until the first tick updates it.

The missions singleton, missions.instance, already exposes jumpCnt and swapCnt, and the controller never increments either. The jump path in the else branch adds jumpValue to moveDir.y. That is the only place a jump actually starts, so I increment jumpCnt there, right after the velocity is applied. That way it counts real jumps and not attempts.

Lane changes come in through two routes. The on-screen buttons (leftButClick and rightButClick) set positionStand directly. A player can tap Left while already standing in the left lane, so in that route I increment swapCnt only when positionStand actually differs from the target. The directional-input route sets positionStand to Right or Left inside branches that are probably already guarded by the current lane: the middle-lane block and the side-lane blocks each have their own branch. For that route I increment right after each assignment, in all four places. Centralising the count in a setter would be cleaner, but positionStand is a plain field assigned in many spots, and I'd rather not refactor movement for this. I should still check that the side-lane branches can't fire again on the same frame while leftRightMove is set, because that would double-count.

The countdown panel becomes active before the coroutine writes count to cntTxt. Since count is shared across timeOut runs, the panel can briefly show an old value. I set cntTxt.text from count as soon as the panel is shown.

Tests should check four things. A jump raises jumpCnt by exactly one. A same-lane button press leaves swapCnt unchanged. Each real lane move adds exactly one. Power-up countdowns display their starting value immediately, for example "10" for auto jump.